Several named arguments at call sites use unclear names. The parameter of `FlashSnatchIcon` is called `app`, and the input-point parameters of `AutoAdjust` and `CustomHintAndInputPoint` are `initialip` and `inputpoint_origin`. A reader cannot tell what these mean, and the two input-point parameters take the same kind of value under different names. Rename them consistently so call sites read clearly, with no change in behaviour.

Right now the pencil tool calls `closest.FlashSnatchIcon(app: true)` while hovering and `app: false` once a target is picked. From the call sites alone, the flag seems to control whether the icon also covers the empty-space case, but `app` says nothing about that. I'm renaming the parameter to `includes_void` on `FlashSnatchIcon` so each call states what it asks for. The input-point argument has the same issue. `AutoAdjust` takes it as `initialip`, and `CustomHintAndInputPoint` takes it as `inputpoint_origin`, even though both receive the same initial input point. I'm unifying both as `ip`. I considered keeping the old names as aliases, but C# named arguments don't support that cleanly, and a single name is the whole point.

Because these are named-argument renames, every caller that names the old parameters has to be updated, or it stops compiling. That includes the pencil tool, another tool that calls `FlashSnatchIcon(app: true)`, and `T_SectionPlane`, which passes `inputpoint_origin:`. The compiler will find any I miss. Positional callers, such as `T_SectionPlane`'s `AutoAdjust(ref closest, adjust_opt, initial_input_point)`, stay as they are. A test only needs to confirm the build succeeds and behaviour is unchanged.